While a ping run is in progress with the window hidden, the tray icon cycles through a spinning animation from a background thread, and afterwards it is set back to a final icon. These icon changes are made straight from that worker thread, even though the UI thread may be busy painting the current icon. The result can be cross-thread errors, flicker or crashes. This is most likely when the run is started with -e before the window exists, or when the window is closing. The animation and the final icon should update reliably and never bring the application down.

The animation loop runs on a worker thread. It checks StopBit, assigns one of ICON1 through ICON8 to notifyIcon1.Icon, sleeps for 100 ms after every frame except ICON8, and repeats until StopBit is set. After the loop it assigns the saved icon inside a try/catch. Each of these is a direct assignment to a component owned by the UI thread. While that thread is repainting the tray icon, the assignment races with it. Only the last assignment has any guard, and its empty catch hides a failure without solving the race.

I want every icon change to go through one helper that marshals it onto the UI thread with Invoke. The form already uses a DelegateThread delegate type, so I can wrap the assignment in that rather than add a new delegate type or Action. I pick Invoke over BeginInvoke so each frame is applied before the 100 ms sleep begins, which keeps the animation timing as it is now. I also don't want queued updates to arrive after the final icon has been restored. The helper goes inside a try with an empty catch. When -e is used, the run starts in the constructor, so Invoke can fail because no window handle exists yet. It can also fail after the form is disposed during close. In both cases, skipping one frame is the right outcome. The old try around the final assignment can stay, since it costs nothing.

One risk needs a check: if the UI thread is ever blocked waiting on this worker, a synchronous Invoke could deadlock. I should confirm how StopBit is set and whether anything joins this thread. A test should confirm that starting with -e no longer throws while the form is being built, that closing mid-animation exits cleanly, and that the final icon matches the one saved before the run.